The save-database startup paths have no test coverage beyond upgrading an old database in the usual location. Two cases are unchecked: a matchsave.db that is not a valid database, which should be thrown away and rebuilt at the current version so play still works, and a save left by the old Android app under files/nonodynamics, which should be imported once and never again, so later progress is not overwritten. The same answer-typing routine is also copied across three test classes, and the copies differ slightly. It should live in one shared place.

SavesAndBoardsTests already builds old databases through WriteOldDatabase. That helper deletes DatabasePath, opens a Mono.Data.Sqlite connection through Open, and creates the dynamic_db_ver table plus a won EASY board 2. Both helpers are fixed to DatabasePath, so I cannot use them to place a database anywhere else, such as the old Android location. I will give Open and WriteOldDatabase an optional path that falls back to DatabasePath. Existing callers keep their behaviour, and the new test can write a version 3 database to DataDir/files/nonodynamics. That directory probably does not exist in a fresh test data dir, so I create it first.

For the corrupt case, I write plain text into DatabasePath and restart. The test checks that WILL_DELETE_CORRUPT_DB was logged and that dynamic_db_ver now reports version 4. Reading the version only proves the schema exists, so the test then plays for real. It opens EASY board 1, waits, leaves through settings with ButtonExitMatch, and checks that the board shows UNSOLVED. That shows match state can be written to and read back from the rebuilt file.

For the Android import, the first restart must log COPYING_OLD_ANDROID_DB and show the medal on board 2, which comes from the old file's data. The more important edge case is the second start. I leave the old file in place, finish board 3 without playing, clear the log, and restart. No copy message may appear, and board 3 must still show its medal. If the app copied again on every start, it would probably replace the newer save, and the board 3 medal is what detects that. Clearing Log before the restart matters, because otherwise the first copy message would still satisfy the check. I cannot tell from the test alone whether the app deletes or marks the old file after importing it. I should check how that is implemented, but the test only asserts what a user would see.

On the answer helper: the local TypeAnswer picks the target column with ShiftElementFromSpriteToMatch on line 0. The copies in MenuTests and AdsAndPurchaseTests instead scan the opened first line with GetSingleSelectedElement to find where the answer element actually sits. The scanning version follows what is on screen, so it is probably the more robust of the two. I will move that version into GameTest as a protected TypeTheAnswer and delete the three copies. WinMatch in AdsAndPurchaseTests shrinks to calling it and then waiting for EinsteinUISelectBoard. The helper in this file that opens a board and types the answer calls it in place of TypeAnswer. Its own waits and its asserts on Game.currentMatch.finished and the board selection stay as they are.

One risk is that switching this file to the scanning variant could change which squares get clicked. The existing win tests here should still finish their matches, and they act as the regression check for that.

The new tests should pin down four things: the corrupt file is detected and logged, the rebuilt schema is at version 4 and usable, the Android data is imported on first start, and that import happens exactly once without overwriting later progress.